The video monitor control no longer builds against the current video ActiveX interop library. The library now exposes the control and its event-argument types under new names. As a result, the monitor's event handlers no longer match the events they are attached to. Several references in the file also fail to resolve, including the window-swap notification and some model and config references. I want the monitor to compile and run against the current library with its existing behaviour intact. In particular, a drag-swap of two video windows must still notify the subscriber with the old and new indexes.

Today the monitor's partial class handles events from the ActiveX wrapper. The handlers are axGIE_VideoActiveX1_OnGIECommandOperateResult, OnGIEVideoeExchangeResult, OnGIEOpenVideoRealPlayResult, OnGIEDownloadFileInfo, OnGIECommandOperateDevOffLine and OnGIECommandOperateUserOffLine. Each one takes an event-argument type whose name contains OnGIE…Event. The interop assembly now generates the control as AxGARRABEX_VideoActiveX, and its event-argument and handler-delegate types are named OnGARRABEX…Event and OnGARRABEX…EventHandler. The old types no longer exist, so every handler signature fails to compile. The designer-side subscriptions to OnGIECommandOperateResult and the others fail in the same way.

I will retype each handler's second parameter to the matching OnGARRABEX event type. I will keep the method names as they are, because the designer and Load code refer to those names and renaming them would spread the change further. The bodies only read fields such as e.nIndex, e.nResult, e.strDeviceInfo, e.nIdxFrom and e.nIdxTo. I expect those fields to keep the same names on the new types, but I still need to check that against the interop assembly. The designer half also has to construct AxGARRABEX_VideoActiveX and declare the field with that type. Its subscriptions need to use OnGARRABEXCommandOperateResult and OnGARRABEXVideoeExchangeResult with the new handler delegates. I am also dropping the OcxState assignment there, probably because the stored resource blob belongs to the old control class and may not load into the new one.

The window-exchange handler ends by invoking a member called al with the from and to indexes. That name does not resolve. The subscriber it is meant to reach is OnUpdateWindowIndex, which probably is declared elsewhere in the class and takes two indexes. The leftover UpdateWindowIndexDelegate in the designer file takes only one int, so it cannot be the right type. I will remove it, together with the other stale delegate declarations there (windowCurePlayTimeDelegate and ResultMsg). I still need to confirm that OnUpdateWindowIndex's delegate type is declared somewhere else and takes two index parameters. The ordering matters and I will keep it. The pool keys and bRecordDataPool are updated first, and the subscriber is called only afterwards, guarded by a null check, so a listener always sees consistent state.

Two using directives need attention. torroRix.Comm.LocalConfig is a type, not a namespace, so the plain using is wrong. A static using brings its members into scope the way the file expects. VideoReplayModel probably resolves ambiguously between torroRix.Comm.Model.Video and another imported namespace, so I am adding an alias to the Video model. The same alias goes into the sibling monitor files, which hit the same ambiguity. I prefer the alias to fully qualifying every use, because it keeps the handler bodies untouched.

Edge cases include an exchange where nothing was recording, or where the from index is absent from the pool. In those cases the Remove and Add calls on bRecordDataPool simply skip that step, and the notification still fires. The handler's try/catch remains as the safety net for anything unexpected. Handlers are attached in Load and never detached, so a second Load would double-subscribe. I am not changing that here, but I will note it.

A test should confirm three things. Each GARRABEX event reaches its handler. A simulated exchange from index A to B moves the pool entry and the recording entry before OnUpdateWindowIndex receives the pair (A, B). No call happens when nothing is subscribed. Beyond that, a plain build of the monitor project is the main check that every renamed type lines up.